This file imports three service namespaces it probably no longer uses: Galsavel.Milefen.Core.Services, its Bidding sub-namespace and its Customer sub-namespace. The bidding controller is being reorganised, and imports that nothing uses mislead readers about what the file depends on. Clear them out without changing behaviour.

The file's using block pulls in Galsavel.Milefen.Core.Services, Galsavel.Milefen.Core.Services.Bidding and Galsavel.Milefen.Core.Services.Customer. It also imports Core.Data, Domain.Bidding, Audit, Domain.Membership, the WebAdmin Infraestructure namespace, Core.Infrastructure, Domain.Customer and WebSite.Models.Extender. BiddingSystemController is being spread across several partial files, and each has its own usings. So this file probably no longer references anything from those three service namespaces. Dropping them shows its real dependencies. I am not adding aliases or fully qualified names in their place, because nothing here should still need them.

The risk is that a type or extension method from one of those namespaces is still resolved here. Extension methods are easy to miss, because they can bind through a using directive alone. I will check every identifier in the file against the remaining imports before removing anything. Every other using stays as it is. The check is that the project still builds and the controller actions behave as before. There is no runtime logic to test.